Sponsor data is versioned without regard to language. Once sponsors have been downloaded and marked current for one locale, switching the app to another language does not trigger a fresh sponsor download, so users keep seeing content in the old language. Sponsor update checks and "mark as current" should be tracked per locale.

Right now `SponsorsUpdateStrategy` asks `VersionsHelper.ShouldUpdate(VersionKey)` whether to update. After applying an update it calls `VersionsHelper.EqualizeVersions(VersionKey)`. Both calls key only on the version key, so one stored version covers every language. I'll pass the locale into the constructor and keep it in a field. Both calls will then use the locale-aware form, `ShouldUpdate(VersionKey, locale)` and `EqualizeVersions(VersionKey, locale)`. I could look up the current locale inside the class each time, but that could change between the check and the apply. Fixing it at construction keeps check and apply on the same locale. Every place that creates this strategy has to supply the locale. `VersionsHelper` needs the two-argument overloads, and that still needs a look.

The `IUpdateBehavior` contract also appears to be shifting: the explicit `UpdateAsync(CancellationToken)` implementation probably no longer matches an interface member. I'll keep it as a private method that still delegates to `LoadUpdateAsyncInternal`, and I need to check what the interface now expects. A test should pin down the per-locale behaviour. Applying an update for one locale must leave `ShouldUpdate` true for a different locale and false for the one just applied.